Export downloads currently accept any file path the client sends back, as long as it is non-empty (and, in some controllers, inside the temp export folder). A user could fetch an export file they did not produce. Downloading should only return the file that the same user's session just exported, across every controller that offers export download.

Right now Export saves the observers list to ExportFilePath and returns that path in the JSON. DownloadExport then takes whatever file string the client passes back, checks only that it is not blank, and goes on to resolve the export folder and full path. So the path is fully client-supplied. My plan is to record the path in the HTTP session when an export finishes and require an exact match in DownloadExport. I could switch to an opaque token instead, but that changes what the client sends and receives. Keeping the path means the existing JavaScript callers keep working. The existing folder checks stay in place as well.

Each controller gets its own session key, so exports in different modules don't overwrite each other. Within one module, a newer export replaces the older path, so only the latest one can be downloaded. If the session is empty or was never set, GetString returns null, the comparison fails, and the download returns nothing. The same guard goes into the customer services, tasks, day types, reporting, rate planes and damaged days controllers. Rate planes needs the Microsoft.AspNetCore.Http using for the session extension methods. I still need to confirm that session middleware is enabled for these routes.

Tests should pin down three cases. A matching path downloads. A different path that is still in the export folder returns null. A download with no prior export returns null.